Formatting an exception into a description can run away or overflow the stack. This happens when an exception's property graph loops back on itself, for example a property that returns the exception or an object that points back to its owner. The formatter should still describe such exceptions fully. It should print each object at most once along any path and stop when it hits a cycle, so diagnostics never crash or hang.

Right now DescribeProperties walks an object's properties with reflection. For each property value that is non-null, it calls itself again at level + 1 and appends the nested text under the property name. Nothing remembers which objects are already being described higher up the chain. So if a value refers back to an ancestor, or to itself, the recursion never ends. That is the runaway. I want to carry the chain of objects from the root down to the current one. Before recursing into a value, I check that chain by reference identity, not Equals, because a type could override Equals and hide a cycle or invent a false one. A value already on the path is treated like null: nothing is printed, and it still counts as success, so the existing exceptionOccurred handling stays as it is.

I only track ancestors, not every object seen anywhere, so a shared object that shows up in two sibling branches is still printed in both. The top-level caller starts with an empty chain. This needs System.Linq available, which I should confirm in the usings. A test should build an exception whose property returns the exception itself, and one with a two-object loop. It should assert that formatting finishes, and that the object that closes the loop is printed only once.